Editing a nested property object from the designer's property grid opens its settings dialog without OK and Cancel buttons, so a user probably cannot confirm or back out of the edit. The dialog needs both choices, and only a confirmed edit should change the property.

The editor builds a ViewSubPropertySettings for the current value's type and hosts it in a winWindow created with emWindowMode.Normal. The new value is read back from absAppInfo.tmpVariables.Values[0] only when win.ShowDialog() returns true. In Normal mode the window probably offers no OK or Cancel button. That means either no edit ever gets confirmed or the user has no clear way to discard one. Rather than adding buttons to the view or changing how the result is read back, I'll open the window in the OkCancel mode winWindow already supports. The existing ShowDialog check then separates confirm from cancel without further changes.

While in this file, I'll shorten the SliderEditor summary so it only says the range and step come from the NumberRange attribute. I'm dropping the "0 to 1 without one" clause. Whether a fallback range exists when the attribute is missing still needs a look before anything is documented again. A test should open the dialog, press OK and check the property takes the edited value, then press Cancel and check it is unchanged.